Every option button that a wizard step adds to the header strip is drawn in the Light Metro theme, and the caller cannot change that. Some steps need these buttons to match a different theme, for example Dark. I want callers to be able to choose the theme when they add an option, while existing calls keep working unchanged.

Today AddStepOption makes the pnlButtons strip visible, creates a Metro button and places it after the existing options with WidthOptions(). It sets the style to Default and the theme to MetroThemeStyle.Light, sets the upper-cased text and a size of the given width by 35. The theme is hard-coded, so the only way to change it is to reach into the button after it is made, and the method does not hand that button back to the caller. The simplest fix is an optional MetroThemeStyle parameter at the end of the signature, defaulting to Light, which is then assigned to btn.Theme. Existing callers compile and render exactly as before. I prefer this to a separate overload, which would duplicate the layout code.

While I am in the file I will also drop the unused usings of Pity.Asystent.Pages and Pity.Core.Business. A test should check that a call without the argument still gives a Light button, and that passing Dark gives a Dark button.